Two editor problems. Saving back to the file that was loaded can still raise the "Datei existiert schon! Überschreiben?" prompt when the stored names differ only in letter case, which is more likely now that names are no longer lowercased off Windows. Typing a space also always runs the word processing after the undo snapshot, even when `KeineRsk` should suppress it.

When a space is typed, the handler stores `rtf.Text` and `rtf.SelectionStart` in the undo arrays. It then goes on to work out `ZeilenPos` and the text before the cursor for its per-word handling. That handling does not check `KeineRsk`, which is probably the flag for switching it off. The undo snapshot should still be taken, so I exit the Select right after it when `KeineRsk` is set. Undo keeps working and only the word work is skipped.

The save path asks before overwriting unless `TxtName <> GeladeneDatei` is false. The name-normalizing routine used to lowercase `TxtName` every time. Now it only does so when `Path.DirectorySeparatorChar` equals `C` (Windows), and it also leaves rooted "/" paths outside `ppEditor`. So `TxtName` and `GeladeneDatei` can differ only in case, and the user gets a needless overwrite prompt for the file they opened. I could lowercase `GeladeneDatei` where it is set, but other uses may need its real case. Comparing with `ToLower` on both sides is local to this check. Tests should show that re-saving the loaded file raises no dialog, that a different existing file still does, and that a space with `KeineRsk` set still records undo but changes nothing else.